When a new level loads, civilians still remember the previous level's fight. If the player hit someone earlier, every civilian attacks immediately, and the feared pair can't flee again. Each level should start with civilians calm and the flee still available.

CivilianFight keeps `attack` and `runAway` as static bools, so every civilian shares them. Statics are not reset when a scene loads, so once a fight starts, the flags stay true into the next level. There, every civilian runs CivilianAttack each frame, and `runAway` stays set, so the feared pair cannot flee. The test base class SceneTest hides this: its constructor clears both flags by hand after BuildScene, so the tests never see a load that keeps stale state.

I'll clear both flags at the top of Start, next to where each civilian finds the player and GameManager. Every civilian does this, which is harmless because they all set the same values. It also avoids needing any scene-load hook. One edge case still needs a look: a hit that comes before some civilian's Start runs would be wiped out, since that Start clears the flags again. I'll update the doc comment to say "once a level" and that Start does the reset. Then I'll remove the manual reset from SceneTest. A test should set both flags to true, rebuild the scene, play briefly, and check that both are false.